The gameplay tests can load a level and step time, but they cannot drive the car through a checkpoint, make it hit a hurdle, or take a level through to completion. Without that, the reward, next-group, hurdle and level-complete paths stay untested. Tests need short, readable ways to trigger each of these.

The Play helper class already loads scenes, finds objects with Find<T> and advances time with Run, but nothing in it fires the car's trigger or collision handlers. The checkpoint and hurdle logic probably lives in the car's SpeedDetector, which reacts to OnTriggerEnter and OnCollisionEnter. Physics will not call those in this harness, so I will call them myself with SendMessage on the SpeedDetector's game object. For a checkpoint I pass the collider of the object tagged "CheckPoint". For a hurdle I pass a Collision whose collider is taken from the "Hurdle" object. Returning the checkpoint lets a test check that it was deactivated.

To finish a level, I set RCC_CarControllerV3.speed to 200 so the hit clears any low-speed warning on snow. Then I pass through one checkpoint per level number and run 0.6 seconds, which covers the half-second delay before completion. This assumes the level's checkpoint count equals the level number, and it needs a look. Since FindGameObjectWithTag returns only one match, each checkpoint has to deactivate before the next is found. The scene builder also shifts each checkpoint 50 further along x. Tests should pin the reward, the count, the next group opening, and the Level Complete screen.